The powerup tests don't cover two situations players can hit. First, in a purely local game with no network manager and no room, a collected powerup box should still come back after its usual delay. Second, once a five-player match drops to four, the last-placed player should roll from the back-of-pack table. Without tests, either path could quietly break.

The box test already checks that a collected box disables its collider and then comes back, but only while the `_NetworkManager` object exists or `PhotonNetwork.offlineMode` is set. A plain local session has neither. If the respawn path depends on one of them, the box could stay disabled for good. I destroy `_NetworkManager`, clear offline mode, step the engine and trigger `OnTriggerEnter` with the player's collider. I then assert the collider is off straight away and back on after `Engine.Step(55)`, the same timing the earlier part of the test uses. I put this before the package switch to `pureSkill` so the later checks are unchanged.

In the ranking test I destroy `players[4]`, which leaves four players, and turn off `pc.specificPowerup` so a real roll happens. I call `GetAPowerup(3, PowerupTypes.nothing)` and expect `grayScale` shown for `players[3]`. Whether that result is deterministic depends on how the roll and the table are set up, and I still need to check that. I let a couple of frames pass before and after the call so the destroyed player is gone and the result can be shown. Both tests still end by asserting `Engine.Exceptions` is empty.